The subscription service interface still hands out and takes the old `PaymentOption` type. The rest of the shop code is moving to `PaymentOptionDTO` from `Solrivex.Network.Api.Common.Dto`. The interface should use that common payment option type so that callers and implementations line up again and the shop compiles.

The interface exposes `GetSubscriptionOption`, which returns a `PaymentOption`, and `PurchaseSubscription`, which takes one. The implementing service is switching its cached page to `PaymentPageDTO`, so the options it yields are probably `PaymentOptionDTO` now. Consumers are moving to the common DTO too: `SubscriptionPaymentAnalytics` and the UI's `SetupSubscription` both take it. If the interface keeps the old type, the implementation no longer satisfies it and callers cannot pass the new object through. I considered mapping between the two types at the boundary. I don't want that, because it adds conversion code when everything around the interface already speaks the DTO.

So I change only the two signatures and add the `Solrivex.Network.Api.Common.Dto` using. I keep `Solrivex.Network.Api.Payment.Dto` for now, since `PaymentStatus` and perhaps `SubscriptionType` probably still come from there. That needs a check. Any other implementers or mocks of this interface have to follow. A build plus a purchase-flow test should confirm that the option returned by `GetSubscriptionOption` feeds `PurchaseSubscription` unchanged.